When the return mode is "16", writing the event result file fails. The file name should come from the last eight characters of the CT-e access key. The same naming is used wherever event results are written, so all those places need fixing.

With Bits equal to "16", the writer names the .txt file in PastaTXTRetorno from chCTe.Substring(38, 8). The old comment admits this needs a key of at least 46 characters. A CT-e key is 44 characters, so the call probably throws and no result file is written. The intent is clearly the last eight characters, which start at index 36. I will change the start index rather than compute it from Length - 8. Keys are fixed-length, and a literal matches the sibling writers that use the same expression. I also rewrite the comment to state the intent.

The same Substring(38, 8) appears in the other event result writers, and they need the same fix. The ClassConsStatServ using directive is probably unused now and can go. A test should check that a 44-character key produces a file named after its final eight characters, and that other Bits values still name the file after infEvento.Id.